The deer-spawning AI test builds its own planet environment component, a handmade item type definition naming the medieval bot spawning module, and a loose sector, and then loads that sector's modules by hand. None of this goes through the planet the session actually loads, so the test can pass while real deer spawning on the world is broken. The test should place a deer spawner item into the real planet environment near the player. It should use the environment definition's own bot spawner item type and still check that the deer move and that the session bot cap holds.

Today the test creates a fresh MyPlanetEnvironmentComponent. It builds a MyEnvironmentItemDefinition from an inline MyItemTypeDefinition whose ProxyModules names MyMedievalBotSpawningEnvironmentModule. It constructs a MyEnvironmentSector centred on the player with an empty data view, pushes an ItemInfo into DataView.Items and calls LoadModules itself. The item type, the sector and its owner are all synthetic. So the test never checks that the planet's environment definition wires bot spawning up, or that sectors the game manages pick the item up. It only checks that the module works when someone feeds it by hand.

I want to go through the real world instead. I take the player position plus ten metres along X and find the closest planet with MyGamePruningStructureSandbox.GetClosestPlanet. From it I get its MyPlanetEnvironmentComponent, and I look up the "BotSpawner" type from EnvironmentDefinition.Types with TryGetTypeDefinition. I pair that type with the "Deer" subtype and register it through GetItemDefinitionIndex. Then I add the item to the first logical sector of the sector returned by GetSectorForPosition. Adding through the logical sector, rather than writing into DataView.Items, probably lets the environment's own module machinery react. That is the path the game uses, so I should not load modules by hand. The imports change to match: the medieval modules namespace and the definitions namespace go out, and Sandbox.Game.Entities comes in for the pruning structure.

Some of these steps can fail, and the test should fail loudly if they do. TryGetTypeDefinition may find no bot spawner type if AI.xml's planet lacks one. GetSectorForPosition may return nothing if no sector is loaded there after three frames. LogicalSectors may be empty. The other files likely need to make sure the test world's planet defines a BotSpawner type and has a sector loaded near the spawn point. The assertions stay as they are. After 60 * 16 frames, the deer in MyAIManager's active AI list should have moved, and there should be no more of them than MaximumBots, which is set to 2.